The typed bitmap-source extension helpers are full of explicit interface casts, such as ((IBitmapSource)source).Size and ((IBitmapSource)source).Resolution, only to read basic members. These casts exist because the interface hierarchy declares same-named members on several bases, so a plain member access is ambiguous. They are noisy, easy to get wrong, and hide what the code actually does. Once the interfaces resolve these members on their own, the helpers should read them directly. Behaviour must stay exactly the same: sizes, resolutions, pixel-format checks, clipping and overflow checks.

Today the typed helpers in BitmapSourceExtensions cast source back to IBitmapSource to read PixelFormat, Size and Resolution. This happens in the raw-copy path before VerifyMatchingPixelFormats, in the clipper overload that takes an offset, and in both ToBitmap overloads, which allocate through BitmapAllocator.Allocate<TPixel> and copy Resolution across. The casts only exist because a typed source inherits several interfaces that each declare these names. The proxies and IccBitmap use the same pattern, and the proxies carry comments saying the cast picks the member from the right interface.

The interface hierarchy is probably being reworked so that each of these names resolves to a single member. When that lands, I can drop the casts instead of adding more helper properties or wrapper methods to hide them. A plain member access shows the intent and lets the compiler bind the member. One point needs care: the dstBitmap.Resolution assignment in ToBitmap has to bind to a member with a setter, which the IBitmap cast used to guarantee in the proxies. If a getter-only member wins, the build should fail, so I will rely on the compiler for that. The other risk is that a direct access binds to a different implementation than the cast did. I need to confirm that each implementer still returns the same value through both interfaces.

The raw-extent CopyPixels builds a RegionPtr from a SizeInt32 of (dst.Length, 1) and the buffer size as the stride, inside a checked block. I want to drop the (int) cast on Length. That only works if dst.Length is already int or if SizeInt32 takes the wider type. I still need to check which of these holds, and that a Length too large for int still throws rather than silently truncating. The comment there talks about long-to-int casts and may need rewording. The cast comments in the proxy files also need a look once their casts are gone.

Tests should check that ToBitmap, both whole and with a rect, keeps the source size and resolution, and that the rect's top-left maps to (0,0). They should check that a pixel-format mismatch in the raw copy still throws UnsupportedPixelFormatException, and that the clipper still uses the source's full size. They should also check that an oversized extent still overflows with an exception.